Menu and puzzle tests each have to seed the same game constants, such as buyback fragment times, puzzle continue coin, greeting friend points and card enhancement curves, before they can run. Tests should get sensible constants from the shared test world by default, without repeating them.

Right now, tests like this story one call MenusWorld.AddConstant to set "buyback_fragment_times" to "2" in their own setup. Other menu, puzzle and tutorial tests do the same for their constants, so every new test has to know which constants a screen reads. I plan to move these values into the common world seed so they are present by default. Each test would then drop its own call, which keeps the fixtures short and the values in one place.

The defaults have to match what the tests expect. Here I need to confirm the shared value for buyback_fragment_times is probably still 2, or the buyback assertions will move. One tutorial test set card_enhancement_exp_n to 100 while another used 50. I would rather keep a single default than override it, so that expectation changes to 50. Tests that need constants unique to them, like tutorial_training_base_card_id, still add them. I still need to check that adding a constant on top of the defaults does not clash with or duplicate an existing key. Signed's setup becomes optional, since that test no longer needs any per-test setup.